Dragging or clicking the playlist scrollbar, its button or its bar, can crash the app with an error from the background worker. It happens when mouse events come in fast, for example a quick press-and-move, or a release right after a press. The scroll handlers queue a worker start for later, and a start that runs while the worker is still busy with an earlier one is rejected with an exception. Scrollbar interaction should never throw. An event that arrives while the scroll worker is still busy should be ignored, as the other controls already do.

Each playlist scroll handler (button and bar, for mouse down, move and up) posts a delegate through MainWindow.MW.BeginInvoke that calls plScrollBgWorker.RunWorkerAsync with a command name and, except on mouse up, the event arguments. Any check a handler makes on whether the worker is idle happens when the event arrives, not when the posted delegate runs. Two events can each post a start before either start has run. The first start makes the worker busy, and the second calls RunWorkerAsync on a busy BackgroundWorker, which throws InvalidOperationException. The comment about BeginInvoke explains why the start is deferred, but the deferral is exactly what opens this gap.

The smallest fix is to test plScrollBgWorker.IsBusy inside each queued delegate, just before RunWorkerAsync, and drop the start if the worker is busy. I would rather not queue pending commands or cancel the running job. The code already treats a busy worker as a reason to drop an event, and the volume control, the track bar and the end-of-track start need the same guard for the same reason. I'll note on the comment that a start queued behind another is dropped. The defer-via-BeginInvoke structure stays as it is.

Edge cases: a dropped mouse-down means that drag gets no down command. plScrollGrabbed is still set to true in the handler, so later move events still try to start the worker. A dropped mouse-up loses the worker's up command, but plScrollGrabbed is still cleared in the handler itself, so the grab ends either way. Whether the worker's up work, if dropped, leaves anything half-done probably needs a look. A test should post two scroll starts back to back, such as a down followed at once by a move or an up. It should check that no exception surfaces and that the worker runs once and then goes idle.